The periodic fetch behaviour in the web mod-fetching component (and its sibling for groups) hinges on a boolean field named `_switch`, which says nothing about what it tracks. Readers can't tell it marks an outstanding fetch. Rename it to say what it means, with no behaviour change.

Right now `GetMods` sets `_switch` to true before the null check on `AppSystems.Instance`, and the result handler calls `Invoke(nameof(GetMods), Period)` only when `Periodic && _switch`, then clears the flag. So the flag means "a fetch has been issued and the repeat is not scheduled yet", which keeps several results arriving between fetches from stacking up extra repeats. The sibling groups component already documents exactly this on its field, yet both still call it `_switch`. A name like "switch" suggests a toggle, and someone could easily misuse it.

I'm renaming it to `_fetchPending` in both components so they stay consistent. I'm not changing logic, so the differing placement of the assignment stays as it is: before the null check in `GetMods`, inside it in `GetGroups`. The field is private, so there are no outside references. Other similar components may need the same rename. The existing tests, if any, should pass unchanged, because behaviour is identical.